Callers of SelectEntity that want to record an entity with its layout, viewport, two pick points, selection method and selection number have to name a drawing panel every time. They should be able to add such a selection to the active drawing panel without passing one.

SelectEntity already has a full-argument Add that takes the entity, a drawing panel, layout, viewport, both select points, the SelectedEntity.SelectMethod, a select number and a between flag. The documented shorter forms, such as the three-argument one and the one with no pick point, work against activeDrawingPanel. The form that takes pick points, method and number has no such shortcut. So callers that only care about the active panel must fetch it themselves and also spell out between. I add an overload with the same parameters minus the panel and between. It forwards to the full Add with activeDrawingPanel and between: false, matching the three-argument form.

I keep it as a thin forwarder so any duplicate-skipping or marking logic stays in one place. Overload resolution needs a check: the new signature must not clash with an existing overload that takes a drawing panel in the second position. A test should confirm the entity ends up recorded against activeDrawingPanel with the given points, method and number, and with between false.